The update check that scans candidate installer files and picks the newest SERVER and CLIENT package misjudges versions. It currently requires the minor, private and build numbers each to be at least as large as the installed ones, with build strictly larger, and it ignores the major number entirely. A real upgrade such as a new minor release with a lower build number is therefore skipped, and a package with a newer major version is not recognised as newer. Versions should be compared as a whole, so the genuinely newest package is selected as an update.

In the update scan, each file's FileVersionInfo is checked against the installed version held in MinorPartN, PrivatePartN and BuildPartN. When ProductName contains "SERVER" or "CLIENT", the file is accepted only if FileMinorPart >= MinorPartN, FilePrivatePart >= PrivatePartN, and FileBuildPart > BuildPartN. The same three-part test, run against the previously chosen file's info (file_info2), decides whether a later candidate replaces retServer or retClient. The comparison is applied component by component, so it is wrong whenever a higher-order part increases while a lower-order part resets. Take installed 1.2.x.5 and a candidate 1.3.x.1: the minor part is higher, but build 1 is not greater than 5, so the candidate is rejected. FileMajorPart is never looked at, so a major bump has no effect on the result and can even be cancelled out by the lower parts.

What I want is an ordinary lexicographic comparison. The major parts are compared first. If they are equal, the minor parts decide, and so on down through the remaining parts. I will write one small static helper that takes the two sets of four ints and returns a sign, the same way CompareTo does. Each of the four call sites then tests for a result > 0. I prefer this to building System.Version objects from the parts. The code already holds the parts as separate ints, and the order it uses puts the private part ahead of the build part, which differs from Version's Major.Minor.Build.Revision order. Keeping that order explicit in a helper makes the intent clear and leaves the existing semantics of the Minor/Private/Build variables unchanged. I will keep the order minor, then private, then build, because that is how the existing code pairs them.

The helper needs a major value for the installed version. I am assuming MajorPartN is set in the same place as MinorPartN and friends. I still need to check that it is declared and populated from the installed version's information. If it is missing, or is left at a default, every major comparison would be meaningless.

Edge cases: if two versions are exactly equal, the helper returns 0, and 0 is not > 0. So a package identical to the installed version is still not offered, and a later candidate with the same version as the current pick does not replace it. Which of two equal-version files wins therefore still depends on the order in which files are enumerated. A lower version is never chosen, because a negative result is rejected. Both the "SERVER" and "CLIENT" branches get the same treatment, so they stay consistent.

Tests should check each of these cases against an installed baseline:
- a minor bump with a lower build is accepted
- a major bump with lower minor, private and build parts is accepted
- a lower major with higher lower-order parts is rejected
- an identical version is rejected
- a difference only in the build part still works as before

Among several candidates, the one that is highest in lexicographic order should end up in retServer or retClient, whatever order the files are enumerated in.